The spelling check behaves badly once a document has more than one misspelt word or paragraph. Cancel does not reliably end the check: under Mono the dialog can keep an earlier OK, so the walk carries on and still announces "Spell Check Complete". Change, Change All and AutoCorrect throw when a word has no suggestions. Change All leaves the shown word unchanged. Ignore All sticks to the next word, and edits can be overwritten with the whole paragraph's HTML. The check should walk every paragraph, stop cleanly on Cancel and leave exactly the chosen corrections in place.

The spelling menu walks the page's misspelled spans and shows SpellCheckForm for each one. The action buttons close the modal dialog with OK, but CancelButton has no DialogResult of its own. Under Mono, ShowDialog keeps the result of the previous dialog, and Close does not replace it, so a Cancel after an OK can still read as OK. The walk's own check for Cancel therefore misfires, and even when it does break, it only leaves the innermost foreach. The outer levels of SortChildrenForParagraph carry on, and the caller then shows the closing message.

I will give CancelButton DialogResult.Cancel explicitly. I will also check SCF.DialogResult at the top of each foreach iteration, so one Cancel stops every level of the recursion, and check it again in the caller before the completion message. I considered making SortChildrenForParagraph return a richer result. The dialog's own DialogResult is already shared by every level, though, so reading it is simpler than threading a new value through the recursion.

Several smaller faults turn up in the same loop. IgAllOccured is never cleared, so after one Ignore All every later word is treated as ignore-all too; I will reset it once it has been acted on. Change, Change All and AutoCorrect dereference SelectedItem, or take index 0, with no check, so a word with no suggestions throws. They should simply do nothing. The dialog still closes with OK from the button's DialogResult, so the walk decides what happens next. ChangeAllButton_Click only rewrote the paragraph text and queued the word in ToChangeAll. The word actually on screen stayed misspelt, so it should change itself in the page the way Change does, leaving later occurrences to the caller's ToChangeAll pass. Finally, the loop writes SCF.htmlText back into the span whenever the user did not ignore the word. That text is the paragraph's HTML, not the word's, and the buttons already edit the page directly, so that write-back goes.

For the tests, I will pull the timer-driven dialog answering into one helper, CheckSpelling. It answers each dialog from a list such as "Change word" (select the suggestion, then press the button) and records the word each dialog asked about. It also records the title of any other modal it closes, so a missing or unwanted "Spell Check Complete" shows up in the asserted list. Once the answers run out, it presses Cancel for a few rounds and then falls back to IgnoreAll, so a regression where Cancel fails still ends instead of hanging the test run.

The existing test keeps its sentence and now asserts the full sequence, ending with the completion title. A second case types a word with no suggestions, "qxzvbk", and presses Change, ChangeAll and AutoCorrect on it. In that single-paragraph document I expect it to be asked again each time, then Cancel to end the check with no closing message and the span still marked misspelled. I will also confirm that re-asking matches what the first walk does for text outside a paragraph.

A new test spans five paragraphs. It covers Ignore All on blorfq, a Change in each of two paragraphs, and Change All on sentance, which should also fix the later occurrence without asking. Then comes a no-suggestion Change that simply moves on, and a Cancel on the next wrod. The expected HTML pins down that the remaining paragraphs are left untouched, still marked misspelled, and that no paragraph HTML leaks into a span.